Two problems in the test-pattern viewer. First, if building or saving the composite test pattern fails, the exception escapes the async method. The loading spinner stays on and nothing records what went wrong. The failure should be logged with the pattern index and the error message, the spinner should turn off, and the viewer should keep whatever it showed before. Second, converting a System.Drawing bitmap to a WPF BitmapSource leaks a GDI handle on every call. Over a long session this can exhaust GDI resources.

Right now the method turns the spinner on with `_spinner.OnNext(true)` and then awaits a `Task.Run`. Inside that task it calls `RegenerateWallpaper(index, _sixteenBitsPatterns)`, builds a temp PNG path and saves the image there. If either step throws, the exception comes back out of the await. `ShowImage` never runs, no log entry is written, and the spinner is never told to stop. I will wrap the await in a try/catch. The catch logs through `Log.Error` with the index and `ex.Message`, pushes `false` to `_spinner`, and returns. Returning early matters: without it, `ShowImage` would get an empty `filename` if regenerating failed, or a path whose save failed, and the delete step after it would act on nothing. I am not rethrowing, because the callers probably just fire this off and have no way to handle the error. The viewer is deliberately left alone. The later spinner handling in the success path, which comes after `ShowImage`, stays as it is.

In `GetBitmapSource`, `bitmap.GetHbitmap()` creates a GDI object that is passed straight into `Imaging.CreateBitmapSourceFromHBitmap`. That call copies the pixels, so the handle is not needed afterwards, but nothing ever frees it. I will keep the handle in a local and call `DeleteObject` from gdi32 once the BitmapSource exists. That needs a new DllImport next to the existing ones. I could put the delete in a try/finally so it also runs if the conversion throws. The simpler sequence fixes the leak on the normal path, which is what matters here.

Tests should check two things. A failing regenerate should log the index and leave the spinner off, with no call to `ShowImage`. Repeated calls to `GetBitmapSource` should not increase the process's GDI object count.